The frame item type lives in a namespace with an unreadable name, T0yFTJpygMwAdKlVK0i. That makes every reference to it hard to read, search for and maintain. Give it a meaningful namespace, FrameItems, and update every use across the project so that the code still builds and behaves as before.

In the report export loop, each board item is dispatched by an exact type comparison with GetType. A FrameItem goes to WriteGroup, through a fully qualified reference to T0yFTJpygMwAdKlVK0i.FrameItem. The logic is fine. The problem is only the namespace name, which is meaningless and repeats wherever frame items are handled: board layout, the item card builder, the canvas editor and the timeline helpers. I am renaming the namespace to FrameItems and keeping the class name FrameItem, so member access like Frame, Clock and Target stays the same.

I am keeping the full qualification at every call site that already has it rather than adding a using directive. That keeps the edit mechanical and avoids possible clashes with other item types. The namespace declaration itself and every using directive have to change in the same change, or the build breaks. I also have to search for any leftover occurrences of the old name, including reflection or serialized type names, which would probably fail only at runtime. A test should check that exporting a board with a frame item still reaches WriteGroup.